The test helper that renders sales-order line numbering picks the ordering field (Exp_orderindex on AX7, LineNum otherwise) with the same version check twice in one expression. That is hard to read and easy to let drift. It should choose the field once and give identical output.

Today Numbering is an expression-bodied member. It repeats the ternary `version == MSAxVersion.AX7 ? "Exp_orderindex" : "LineNum"` inside both the OrderBy key and the interpolated Select output. If someone later changes one occurrence and not the other, lines would be sorted by one field but printed with another, and the assertion string would quietly be wrong. I'll make it a block body that resolves the field name into a local once and uses it in both places. The sort by decimal, the "ItemId=value" format with `0.##`, and the space separator stay exactly the same.

This is a pure refactor in the same spirit as the other small cleanups that remove repeated lookups, so nothing else has to change. The existing theories over AX2009 and the other versions already pin the output. They should keep passing unchanged, and that confirms the numbering string is byte-for-byte the same.